The global settings helper is out of step with its sibling helpers. It still sends errors and string encryption through the old AncillaryFunctions routines, while the settings container, labels, devices and preloaded-category helpers are moving to the shared GalvatraVmLibrary. Global settings should log and encrypt through that same library so there is one logging path to maintain. Two things are also missing. Once the cloud has taken the settings handed out as synchronized, there is no way to mark them complete. Nor is there a way to read the installation fields from a comma-separated licence text.

Every catch block in GlobalSettings now writes through AncillaryFunctions.WriteToPracticalLogFile. Each is guarded by m_DBProps.LogErrors and passes the log file name, a "GlobalSettings.<Method>" context string and the exception text. LoadSettings, GetSetting, SetSpecialSettingsToSync, UpdateSyncStateAndCommit, UpdateLocalSetting, UpdateSyncStateAsSynchronized, SaveSettings, FillAllGlobalSettingProperties and ReadGlobalSettings all follow this pattern. Two other places call AncillaryFunctions.EncryptString. One is the InstallationID branch of UpdateLocalSetting. The other is the version decoding that splits the result on commas. The neighbouring helpers are being moved onto GalvatraVmLibrary.LogError from Utility.LogError, Helpers.LOG_ERROR and GalroRiaFileIo.appendStringToFile. GlobalSettings would be the only one left on its own logging route.

I'll make a one-for-one swap to GalvatraVmLibrary.LogError and GalvatraVmLibrary.EncryptString with the same arguments. Context strings, the LogErrors guards and the return null in GetSetting's handlers stay as they are, so log output keeps the same shape. I could leave a thin AncillaryFunctions wrapper forwarding to the library, but that keeps two names for one job. The sibling helpers call the library directly, so I'll do the same. EncryptString has to behave the same under its new home. The version text in ReadGlobalSettings is still split into at least three parts, and fewer parts still throw IndexOutOfRangeException. Whether the library's version matches needs a look before I rely on it.

The sync gap comes next. UpdateSyncStateAsSynchronized and UpdateSyncStateAndCommit manage the handout side, but nothing clears the state once the cloud confirms receipt. LabelsSettings already has a CompleteSyncProcess, so I'll add a matching method here. It runs a single UPDATE on COTApp_GlobalSettings that sets SettingsSyncState to 0 where it is currently 1. It is scoped by IntradutyLocationID, bound as an int parameter from m_DBProps.DBLocationID. The conditional filter matters: rows changed after the handout have another state and must not be cleared. Only SqlCeException is caught and logged. Anything else, such as a bad connection string, propagates, which differs from the catch-all pattern elsewhere in this file. I accept that for now, but it is worth keeping in mind.

For the licence text I'll add a small internal parser that returns brSecurityHelper.ParsedLicenseInfo. It splits on commas and trims each field. The first field is the installation id, the second is converted to a byte as the id version, and an optional third is the install code, left null when absent. The parser does no validation beyond that. A null input throws, fewer than two fields throws IndexOutOfRangeException, and a non-numeric or out-of-byte-range second field makes Convert.ToByte throw. Callers have to expect these.

Outside this file, the settings container now assigns a DBProps member on GlobalSettings instead of m_DBProperties. I still need to confirm that member exists and feeds m_DBProps. I also need to check whether AncillaryFunctions has other callers before anything is removed, and that GalvatraVmLibrary is reachable from this namespace.

Tests should pin a few things down. Logging happens only when LogErrors is true, and the context strings are unchanged. CompleteSyncProcess clears only rows in state 1 for the current location, leaving other states and other locations alone. The parser handles two-field and three-field input with surrounding whitespace, giving null for the missing install code, and throws on a short or non-numeric input.